The login tests interfere with each other. Each test builds a fresh Play harness, but game state left over from an earlier test, such as being logged in, guest mode, XP, the Photon player and connection, and the on-screen GUI controls, carries into the next test. Results then depend on test order. Every test should start from the same clean game state. Also, after a click, the harness should show the screen that results from that click, so a test can assert on it right away.

Today the Play constructor reruns the type initializers of phpLogin, MainMenu, Game, PhotonNetwork, Input and UnityEngine.Random, then zeroes GlassManager.timeToPlayAudio by hand. Rerunning a static constructor only reassigns fields that have initializers. A field that starts at its default value, such as a login flag that a sign-in sets to true, keeps whatever the last test left in it. Each new login scenario would need another hand-written reset line, and a missed one shows up as an order-dependent failure.

Instead, I will snapshot the state once. When Play is first used, I read every static field of phpLogin, MainMenu, Game, PhotonNetwork and GlassManager and store the values. Each constructor then writes them back. I skip literal and init-only fields, because constants cannot be set and readonly statics should not be rewritten. Since GlassManager is now in the set, its manual zeroing is no longer needed: timeToPlayAudio returns to whatever it held at snapshot time. I drop Input and Random from the reset list, and I still need to confirm they hold nothing that leaks between tests. One catch is that the snapshot restores references, not contents. A list or object that a test mutates in place stays mutated. So I give PhotonNetwork a fresh PhotonPlayer and call Disconnect, and I replace GUI.controls with a new empty list.

Click currently advances one frame. The click is handled during that pass, so the controls on screen still belong to the old screen. Advancing two frames lets the following pass draw what the click produced. The tests should check exactly that: right after a Cancel or Create Account click, the screen text reflects the new state. They should also check that a guest session or a sign-in in one test leaves logged, isGuest and the XP fields clean for the next.